The black book only tracks jockeys and trainers, and we want it to track horses too, so a day's black-book starters can be listed and opened. With that, the black-book type names are being tidied up, and the combined jockey-and-trainer kind gets a new name. The jockey/trainer entry form has to keep handling the combined kind exactly as it does now.

This form fills tbJockey and tbTrainer from a BlackBook in both Edit and Create mode. Which boxes it fills depends on whether the type is Jockey, Trainer or the combined member. The grid-click handler also has a branch for the combined type: it unhooks tbJockey_TextChanged and copies cell 3 of the clicked row into tbJockey. All of these checks name the current combined member, BothJockeyAndTrainer. Since the enum is being reshaped to add a Horse kind, with its own view and a starters window that opens a horse row through GoToHorse, that member takes the shorter name. Every reference here has to follow, or the build breaks. The rename is mechanical, and I keep each condition's logic as it is. Some conditions test only this._type and others also test the type parameter. That is worth a separate look, but I don't change it in a rename.

Other places that compare against the old name probably exist too: the black book view, saving, GetByType callers and any stored values. I still need to search the whole project for them. If the type is persisted by name rather than by number, existing data needs a look as well. A test should check three things. The combined type prefills both text boxes in Edit and in Create mode. A pure Jockey or Trainer type fills only its own box. A row click on the combined type still fills the jockey box from the grid.